Two browse dialogs, the view-based browser and the server file browser (BrowseDlg), each build the same frame by hand: title, 360×400 client size, centred on the parent, no minimise or maximise, hidden from the taskbar, a body filling the form and an OK/Cancel bar at the bottom. The copies can drift apart. Both dialogs should share one layout so that they look and behave the same, with no visible change to either.

Today the BrowserDialog constructor sets Text, ClientSize, StartPosition, MinimizeBox, MaximizeBox and ShowInTaskbar on itself. It docks m_view to fill, builds a right-to-left FlowLayoutPanel holding Cancel and OK, adds both to Controls and wires AcceptButton and CancelButton. BrowseDlg repeats every one of those steps around a TreeView, down to the size, the button texts and the DialogResult values. The only real differences are the title and the body control. I'll pull the shared part out into an internal static Frame(Form dialog, string title, Control body) on BrowserDialog. I'm not choosing a common base form: BrowseDlg lives in the Dialogs namespace and probably already has its own base and members, and a plain static helper needs no change to either class's inheritance.

Frame docks the body itself, so callers no longer set Dock. Order matters: the body is added before the bottom-docked button bar, as it is now, so the fill control still takes up only the space that is left. In BrowserDialog, m_view.Select(selectedPath) keeps running before the frame is built. BrowseDlg keeps its own HideSelection setting and BeforeExpand hookup, then calls Frame with "Browse " + server.Name, and its System.Drawing using goes away. A test should open both dialogs and check the title, the client size, that Enter and Escape give OK and Cancel, and that the body fills the area above the buttons.